When `CompareTo` on `CiDbContentContainer` is called with searchExact off, the string fields (archive id, receiver, client and supplier external numbers) are tolerated backwards. A difference is accepted only when this container's value is filled in. A blank value on this side, which should act as a wildcard, causes the match to fail. The int ids already work the other way, where an undefined value on this side matches anything. The strings should follow the same rule so that loose searches with partially filled containers find their matches.

Today `CompareTo` returns false at once whenever searchExact is set and a compared value differs. In the non-exact case the int ids such as `_trainedLineItemId` only reject when this side's value is `> 0`, meaning defined. The four string fields `_archiveId`, `_receiverExternalNumber`, `_clientExternalNumber` and `_supplierExternalNumber` reject when `string.IsNullOrWhiteSpace` is true on this side. So a blank field on the search container makes the comparison fail, and a filled field that differs is silently accepted. The comment even calls this "the reverse of the ids", but that is the opposite of what a wildcard should do, and it lets a concrete value match a different concrete value.

The fix is to negate the blank check on each of the four strings, so a difference is tolerated only when this side is blank. That mirrors the id logic exactly. I will also rewrite the inline comment and extend the summary doc to say strings are tolerated where blank. I am keeping the one-directional semantics. Only this side's blankness matters, as with the ids. I am not making the check symmetric, because the ids don't work that way and callers probably build the search container as "this". The equality is still the `!=` operator on string, so it stays case-sensitive and ordinal. Null versus empty on this side both count as blank. But null versus empty on both sides with searchExact set still counts as a difference and fails.

Tests should pin down four cases. With searchExact off, a blank archive id on this side matches any other value. A filled value that differs now fails where it used to pass. Whitespace-only on this side counts as blank. With searchExact on, any string difference fails regardless of blankness.